Thermal images from lenses with radial temperature error, such as a centre offset, show wrong readings, and there is no way to correct them. Users need a lens correction they can set up in its own window, have saved with their settings, and see applied to every captured frame.

This file sets up and tears down MIL buffers for each module. During allocation it calls uImage.AllocateMilBuffers, pLensCal.AllocateMilBuffers_LensCal, pUniformity.AllocateMilBuffers_Unif and pETable.AllocateMilBuffers. During shutdown it frees the image-proc, lens-cal and uniformity buffers in a similar order. The new pLensCorrect module keeps its own correction image. It is applied in the calibration path after the lens span offset and before stray compensation, whenever g_CorrectEnable is set. So its buffer has to exist before the first frame is processed and has to be released with the others. Otherwise the correction either hits an unallocated buffer or leaks one.

I am putting the allocate and free calls right after pLensCal's. That keeps lens-related buffers together and mirrors the order in both routines, rather than creating the buffer lazily inside ApplyCorrection. The using for Ixromex.npLensCorrect has to be added. Saving and loading the INI settings happens elsewhere. Tests should check that the center-correction setting round-trips through a settings file. They should also check that an enabled correction of -20 shifts captured pixels by 2000 counts outside the centre circle.